Model classes in the eClaim core map database columns with an attribute that has to be written as DbUtil.Column. Tying the mapping to the DbUtil helper makes every annotation long and couples each model to that one class. The goal is for mappings to read simply as Column("…") across the models, including the field-definition model and ClmTravelSettingsItem. Every property must still map to exactly the same column as today, such as ViewFolder to Visible, EditForm to Editable and UseField to FieldName, so that loading claim settings keeps working.

Right now every mapped property in this model carries DbUtil.Column with a column name. That covers ColNum, HeaderText, UseField, ViewFolder, EditForm, DefaultValue, FieldType, Required, SelectCat, Width, Length, Align, Expression, SumTotal and Example. ClmTravelSettingsItem does the same for ID, CODE, CATEGORY, DESC, TEMPLATE_FILE, the flag columns and FLOW_GROUP. The qualifier is only there because the attribute is reached through DbUtil. The column names themselves are correct, and several deliberately differ from the property names. ViewFolder drives Visible, EditForm drives Editable, SelectCat feeds CodeCategory and FieldType feeds sFieldType.

I want the attribute to be usable as plain Column in this namespace. Then I rewrite every use to that form and keep each string argument exactly as it is. The other option is a per-file alias for DbUtil's nested type. That would leave the models tied to DbUtil and add boilerplate to every file, so I prefer changing the annotations. Whatever reads these attributes by reflection has to recognise the attribute under its new form. That reader is probably inside DbUtil, and I still need to check it. Otherwise, nothing gets populated and no error is raised.

The main edge case is the name. If any of these files imports a namespace that also defines a ColumnAttribute, for example a data-annotations or LINQ mapping namespace, Column becomes ambiguous or binds to the wrong type. I need to check the usings in each affected file, and the other model files beyond the two I'm focused on. The doc comment on ClmTravelSettingsItem mentions DbUtil.Column by name, so it needs updating too. The comments that leave null handling for Width, Length and the non-nullable bools to DbUtil stay valid, because that behaviour isn't being changed here. A test should load rows into both models and check that the renamed mappings still fill the right properties. It should also check that a missing Width or Length still comes through as it does today.